Card-creation code across the solitaire variants casts the result of Instantiate to GameObject, either with an explicit (GameObject) cast or with "as GameObject". These casts are redundant noise and are inconsistent between files. Instantiate calls should read cleanly, and behaviour should stay the same.

In this file each card is created with Instantiate(CardSample, position, rotation), and the result is cast to GameObject before being stored in CardsArray[i].card. The generic Instantiate overload returns the same type it is given. So if CardSample is declared as a GameObject, the call already yields a GameObject and the cast does nothing. I should confirm that CardSample is declared as a GameObject and not as Object. If it is declared as Object, dropping the cast breaks compilation. The Klondike, Cruel and Spider creators make the same edit on their BaseSample and CardSample calls, so I'll apply it in every such file rather than leave some files casting.

The "as GameObject" form used in the Spider file is worse than the hard cast. It silently yields null on a type mismatch, where the hard cast would throw. Switching to the typed generic call makes that kind of mismatch a compile error. Runtime behaviour should be unchanged. A quick check is that a deal still creates active cards carrying the expected materials, and that the project compiles cleanly.